The work plane panel has no layout of its own, so it lacks the controls users need. Users should be able to pick a plane direction, set custom X, Y and Z components for it, and choose whether parts get repaired. These settings should sit together in a captioned group and be registered with the panel's owner so the panel shows and persists them like other panels.

Right now the panel only has the constructor path that ends in RefreshView and an OnInitializeLayout override that calls the base. Nothing creates the direction, custom-axis or repair controls. I plan to override BuildLayout. It first calls BuildFullLayout, then builds a group captioned with GetCaption() and a rule-set frame, and then creates the controls through AppStartup.Controls. The controls are a radio group over PlaneDirection, three sliders ranging from -1 to 1 in steps of 0.1, and a repair-parts checkbox that defaults to false. The sliders default to 0, 0 and 1, so the custom normal starts along Z.

The frame gets a single column value of 100. Each control goes into it through its own ApplyValues call, so they stack in a fixed order. I attach the frame to the group through the oddly named group method, whose purpose is unclear and which I will check before relying on it. Both the group and tableLayout are then passed to Owner.AddItems. tableLayout probably comes from BuildFullLayout, and that needs a look. The field declarations for these controls also have to exist. A test should check that the default values and ranges are as set, and that both items get registered with the owner.